The purchase order service tests cover almost nothing beyond purchase order numbering. Back orders and order deletion have no coverage, and they are the riskiest paths. Nothing checks that a back order raised from a partly billed order can be found through its bill, or what happens to it when that bill is deleted. Nothing checks that deleting a received order removes or reverses its receipt depending on the changeable-transactions preference, or that an order with a payment applied cannot be deleted. I want tests that pin each of these behaviours, so that later changes to purchasing cannot quietly break stock or the books.

This test class only asserts that inserting an order advances the PurchaseOrderNumber identifier sequence. The setup any richer purchasing test needs is currently private to the receive-item tests. That covers the items-received-not-invoiced and accruals-switch default accounts, a stocked purchased item with an asset account and a GST buy tax code, and an order with one item line. I could copy those helpers here. I would rather have them as extension methods on TestCompanyFile in a shared static class. Then the receive-item tests, a new validation test and these order tests can all use one version, and the receive-item tests shrink to calls on _file. I also need a way to flip the ChangeableTransactions flag on CompanyPreferences, so that belongs in the same class.

The back-order test builds a realistic chain. First an order for 4 units at 6. Then a bill from GetPurchaseEvent that bills only 2 units for 12, posted against the accrual account. Then a duplicate from GetDuplicatePOWithoutRI, whose BackOrderedEventId points at the bill and which carries the remaining 2 units. The test should check that GetPurchaseOrdersByBackOrderPurchaseEventId with the bill's id returns that back order, and that IsPurchaseOrderItemLayout is true for the bill. After the bill is deleted, the lookup has to return null. The back order itself must survive with its single line still at 2 units. Deleting the bill should drop only the reference, not the order.

Deleting a received order is where the changeable-transactions preference matters. When transactions are changeable, DeleteItem should remove the order and its receipt. GetItemById should then return null for both, and quantity on hand for the item should go back to 0. When transactions are not changeable, the order should not disappear. It should end up Completed, and the receipt should be reversed rather than deleted. To check the reversal I query the ReceiveItemEvent table for the row whose ReversedReceiveItemEventId is the original receipt. I then assert that its SourcePurchaseOrderId is not the order's id, so the reversal does not itself count as a receipt against the order. I also assert that the original is no longer IsFinanciallyEditable. On-hand stock must again be 0.

The refusal case needs an order with a payment applied. Going through a real payment is a lot of setup for one precondition, so I set PaidToDateValue to 10 directly through the data context. Then DeleteItem must throw HuxleyValidationException with a PurchaseOrderHasAssociatedPayments result, and the order must still load afterwards.

The company file fixture is probably shared across the tests in this class. So each test sets the changeable-transactions flag itself rather than relying on a previous state, and each uses its own item number and order number so that stock quantities and identifiers do not collide. The default-account setup only inserts missing settings, so calling it from every test is harmless. The refusal test does not receive anything, so it skips that setup.

The extension helpers live in the Accounting test namespace, so this file needs that using, along with the validation framework and the API namespace for the codes. The receive-item tests need their private helpers swapped for the shared ones. The new receive-item save validation test should use the same helpers: it checks that receiving more units than were ordered is refused with an error, and that receiving exactly the ordered units then saves.